The main menu form still opens its screens and reports using transaction, register, master and report codes from older local enums. The business libraries now own these codes: shared transaction types, the accounts report types, and the inventory group types and report numbers. The menus should take their codes from there. The tax calculation copy at load time is also ambiguous about which general options class it reads from. Every menu item must still open the same voucher, master or report it opens today, so users see no change in behaviour.

Today the form's click handlers cast values from several older enums to int before calling the entry-point helpers. Accounts vouchers use TransactionCategoty.AccountReceipt, AccountPayment, AccountContra, AccountJournalKB and AccountBook. Account reports use RegisterType members such as AccountDayBook, AccountLedger, AccountCash and the trial balance, profit and loss and balance sheet groups, plus Accounts.ReportAccounts for the credit summary and outstanding reports. Sales, purchase and stock screens use TransactionCategoty values. Item group and category masters use TransactionType.MasterGroup and MasterCategory. Inventory reports use Inventory.ReportInventory. At load, the form sets BOSettingAccounts.TaxCalculation from an unqualified BOGeneralOption.TaxCalculation.

The codes are now defined in the business layer, so this form has to speak the same vocabulary as the helpers that receive the ints. Vouchers and stock screens move to eTransTypes: ReceiptEntry, PaymentEntry, ContraEntry, JournalEntry, BookEntry, Sales, Purchase, PurchaseReturn, PurchaseOrder, PhysicalStock, StockAdjust and DamageStock. Account reports, including the two extended ones, move to Accounts.BOL.BOReportBasic.ReportType. Masters move to Inventory.BOL.eGroupType.ItemGroup and Category. Inventory reports move to Inventory.BOL.ReportNumbers. I'm qualifying the general options read as Inventory.BOL.BOGeneralOption, because the unqualified name is probably ambiguous with a like-named class elsewhere. The tax mode must come from the inventory options.

I could keep the old enums around as thin aliases, or pass literal numbers. Aliases would leave two sources of truth that can drift. Literals would hide which screen each menu means. Referencing the owning enums directly keeps one definition. It also makes a mismatch a compile error rather than a wrong screen at run time. Some names are fully qualified and some are not, and eTransTypes is used unqualified here. I still need to check that this file resolves it to the BasicTools.BOL enum, either through an existing using or by adding one.

The main risk is semantic, not syntactic. Casting to int means each helper (EAAccounts.AccountTransaction, AccountReports, AccountReportExtended, EAInventory.SalesTransaction, PurchaseTransaction, StockTransaction, CreateMasterBasic, ShowReports, ShowReportsItem, ShowReportExtended) must interpret the new numeric values the way it used to interpret the old ones. Some mappings are not one-to-one by name:
- sales statement goes to ItemMovement,
- stock register to StockRegister where it was ReportStockStatement,
- ageing to AgeingAccounts where it was AccountOutstanding,
- credit summary to CustomerCreditSummary,
- journal to JournalEntry where it was AccountJournalKB.

I need to confirm each against the helpers' switch or lookup logic before relying on them. The guarded paths stay as they are: the ledger and invoice handlers still check Available, the stock handlers keep their try/catch, and the trial balance, profit and loss and balance sheet handlers still assign the stock-value delegates first.

Sibling forms need the same treatment so the codebase settles on one set of enums:
- the home form's company check moves to eSoftCom.DORTEREN,
- its quick-launch sales and purchase calls move to BasicTools.BOL.eTransTypes,
- the batch price check qualifies Inventory.BOL.BOGeneralOption,
- transaction locking uses eTransTypeGroup.Inventory.

After that, nothing should reference TransactionCategoty, RegisterType, TransactionType, ReportAccounts or ReportInventory from the UI layer. A search should confirm whether those old enums can be retired.

A test should pin down, for each menu handler, the exact integer handed to its helper, and that the helper opens the expected voucher, master or report. This matters most for the renamed report mappings and the journal voucher. It should also check that BOSettingAccounts.TaxCalculation matches Inventory.BOL.BOGeneralOption.TaxCalculation after the form loads.